When the back-end "query" business call on the customs record query screens returns a failure code, nothing tells the user. The old result table stays in place, and the click handler then filters and counts it, or fails on null. The screens should report the error, show an empty list, and stop. Tests should be able to check which messages appear during such a query.

The test helper Records.Query sets the status radio buttons, the field, the operator and the value, then clicks Btbgnqry inside Ui.Answer. It throws away whatever Ui.Answer returns. Ui.Answer probably returns the dialogs it dismissed, as "title|body" strings. The screens are about to gain a MessageBox.Show("查询错误：…") when DealBiz("query") fails, so the screen tests need to see those messages. I'm adding an overload that takes an ArrayList and appends the answered messages to it with AddRange. The existing five-argument signature stays and forwards with a fresh list, so current callers don't change. I'm using an out-parameter-style list instead of changing the return type because the return value already carries the matching bill numbers.

The screen test's Check will force the query to fail with a Biz("query") scope. It should then assert that exactly the one message "|查询错误：测试：业务调用失败" appears and that listViewTh1 has no items. It should do this both before and after a successful query, which proves that stale results are cleared. Because the failing query leaves the list empty, Check has to run a normal query again before it double-clicks to open the editor.